When the npm resolver runs with Lerna enabled on a monorepo that has no package-lock.json or npm-shrinkwrap.json, the Lerna packages are never bootstrapped. Generating the dependency tree writes a lock file first, and that file then blocks the bootstrap. The result is incomplete dependency results for the Lerna packages. A Lerna project without a lock file should be bootstrapped, using the configured hoist setting, before its tree is generated. This should hold for both resolution paths, so monorepo results are complete.

Both resolve paths in this resolver start by calling GenerateDependencyTree with the package.json path and the install flag. Only after that do they look at npmResolveOptions.UseLerna. The bootstrap of a Lerna project is probably gated on there being no lock file or shrinkwrap next to package.json, which is sensible for a fresh checkout. But tree generation writes a lock file, so by the time the Lerna logic runs the gate is already closed and the bootstrap never happens. I still need to confirm where that existing gate lives, probably around ResolveFileDependencies and the lernaService passed into it.

Moving tree generation after the Lerna handling is not an option. The first path's comment says the tree has to exist before the Lerna check because its count feeds the completeness check. So I will add a small helper, BootstrapLernaProject, and call it first in both try blocks. It bootstraps only when UseLerna is true, _lernaService.IsInstalled() reports true, and neither Common.Npm.LockFileName nor Common.Npm.ShrinkwrapFileName exists in the package.json folder. It then runs RunBootstrapCommand on that folder with LernaHoist. A project that already ships a lock file is left as it is. A null options object short-circuits on the `?.` check. Because the call sits inside the try, a bootstrap failure falls under the existing exception mapping; the comment there says any exception other than a package-manager error becomes ResolverFailed. Any later bootstrap logic that checks for the lock file is probably dead after this and should be reviewed.

A test should use a Lerna fixture with no lock file and assert that dependencies of the workspace packages appear. To compare results I am switching the test helper to the shared JavascriptManagersTests.Dependencies formatter.